The XML doc comments on WebcamRecordForm (the class, the OnRecordStarted event, Instance and ShowForm) show up as unreadable characters in the editor and IntelliSense. They should read as proper Chinese descriptions again, so maintainers can understand what these members do.

The summaries on WebcamRecordForm, OnRecordStarted, Instance and ShowForm are currently strings of accented Latin characters. This probably happened because the text was written in one encoding and later read in another. The code compiles and runs, but the documentation is useless to anyone reading the source or hovering over these members. I won't try to recover the garbled text. I'll write fresh, plain Chinese summaries that match what each member does: the class is the webcam recording window, the event fires once recording has started, Instance returns the single shared instance, and ShowForm displays the window.

This changes comments only, so class structure, signatures and behaviour stay exactly as they are. I need to save the file in an encoding the compiler and editors agree on, probably UTF-8, or the same corruption will come back. Another file has the same problem in its Windows Forms designer region label, so I'm fixing that in the same pass. Afterwards the project should still build, and the comments should display correctly in IntelliSense.